The static factory methods on StateLogCommand (EnterState, EnterStates, ExitState, ExitStates) each put the new command into a throwaway local variable and then return it. This adds noise to very small methods. Please tidy them so each one returns the constructed command directly. Behaviour and the public API must stay exactly the same.

Each factory builds a StateLogCommand with either "state_enter" or "state_exit" as the action. The id argument is either the single stateId or the list joined with commas through string.Join(",", stateIds). The result goes into a local named command, which is returned on the next line. The local does nothing useful: it isn't logged, changed, or checked. So I'll return the constructor call directly. That is the smallest edit, and it keeps the constructor arguments exactly as they are.

I'll leave the comments in EnterStates and ExitStates in place, because they still describe the behaviour. Joining ["a","b"] gives "a,b", and an empty list gives an empty string. A null list would still make string.Join throw, the same as it does now, and I'm not changing that here. Callers should see no difference. Existing tests, if there are any, should keep passing. A useful check is that each factory still produces the same action string and the same joined id, including for the empty-list case.